The context menus and their handlers in the browse window find each data grid through bare numeric positions in DataGridArray, such as 0 for 武将, 1 for 拠点 and 23 for the generic parameter grid. A comment warns that these numbers must match the order of Reference.DataName, because each handler casts the selected rows to one row type. If that order ever changes, menus attach to the wrong grids and handlers cast the wrong rows, with nothing to flag it. The grids should be addressed in a way that keeps following the data name they belong to.

Right now the setup code builds a context menu for each table and assigns it to DataGridArray at fixed positions. The 武将 menu goes to 0, 拠点 to 1, 勢力 to 3, 部隊 to 5, 要所 to 9, 街道 to 10, and the save/load-only tables to 11 through 15 and 18 through 22. The general parameter menu goes to 23. The click handlers read the same literals back. The 武将 handlers read DataGridArray[0].SelectedValue or SelectedItems and cast to Busyou. The 拠点 handlers loop over DataGridArray[1] and cast to Kyoten. The others use 5 with Butai, 10 with Kaidou and 9 with Yousyo.

The real link between a grid and its row type is the DataName member. The literals only copy its value by hand, and the comment above the menu setup admits that. Some calls sit right next to the name already. SetContextMenuSaveLoad is called with Reference.DataName.施設, and the very next line assigns to index 11. FilterdList.Refresh takes Reference.DataName.武将 too. So the name exists in the code and is simply not used for the index. If anyone reorders or inserts a member, the literals silently point at other grids. The `as` casts would then give null. Most loops skip nulls, but the 拠点 loop over KukakuArray and the single-row handlers go on to dereference the result, such as setting MibunID on datarow.

My fix is to index with (int)Reference.DataName.X everywhere: every menu assignment and every SelectedValue or SelectedItems read. The code already casts enums to integer types elsewhere, as with the MibunName and MibunSyousaiName assignments. I thought about a named constant per grid or a helper that takes a DataName and returns the grid. Constants would repeat what the enum already says and could drift from it the same way. A helper would be tidier, but it adds a new member for a mechanical change. The inline cast keeps each line readable and ties it to the same name the neighbouring calls use. Because the menu and the handler now name the same member, the coupling the comment described is enforced by the code. I will cut that comment down to the point that still matters, that each handler casts to one row type.

This only holds if the enum's values are the real grid positions. For the refactor to change nothing, 武将 must be 0, 拠点 1, 勢力 3, 部隊 5, 要所 9, 街道 10, 施設 through 成長型 11 to 15, 効果 through 拠点名 18 to 22, and Param 23. I need to check the DataName definition for this before relying on it, and especially confirm that Param is the member for the general property grid at 23. I should also check how DataGridArray is filled, probably in DataName order, so the mapping holds at runtime and not only by coincidence.

Other places in the file that index DataGridArray by literal should probably get the same treatment, and I should search for them. Some comments stay as they are, such as the one on the 大名交代 handler and the one on the save/load grids. They describe behaviour, not indices.

For testing, the check is that each grid carries the right menu: the grid at (int)DataName.武将 has the 武将 menu, and so on for 拠点, 勢力, 部隊, 要所, 街道 and Param. Each save/load grid should get a menu set up for its own DataName. A handler test would select rows in the 拠点 grid and confirm that only Kyoten rows change. The same kind of test would cover 部隊 raising Heisuu to HeisuuMax.